The OTRS ticket state-change procedure ignores the state it is asked to set: every call moves the ticket to state 2, whatever value the caller passes. It also sends a fixed user login and password in the request URL, so changing the OTRS account means rebuilding the program. The procedure should apply the requested state, and it should read the update credentials from the application's parameter table under the "OTRS" group, keys TicketUpdateUserLogin and TicketUpdatePassword. The ticket-fetch procedure should likewise read its credentials from TicketGetUserLogin and TicketGetPassword. That way each environment can use its own OTRS account.

Today the procedure builds a JSON body whose Ticket section holds a literal "StateID": 2 next to "OwnerID": 9. The state the caller passes in, AV8DomEstadoTicketOTRS, is never read. Then it formats the PATCH path as "/Ticket/%1?UserLogin=...&Password=..." with only the ticket id substituted, and the login and password are string constants. Callers that need any state other than 2 get the wrong result without any error. That is the real bug. The constant credentials are a deployment problem: they cannot differ between environments.

For the state, I concatenate StringUtil.LTrimStr of AV8DomEstadoTicketOTRS, with length 4 and 0 decimals, into the body in place of the literal. The rest of the body stays as it is, including OwnerID 9 and the article fields. For the credentials, the project already has prcobtenerparametro, which takes a group and a key and returns a value. I call it twice, with "OTRS" and the keys TicketUpdateUserLogin and TicketUpdatePassword. Then I pass the results as %2 and %3 to the StringUtil.Format call that already builds the path. That reuses the existing formatting and the existing parameter mechanism, and needs no new configuration path. The procedure needs two new private string fields, AV17UserLogin and AV18Password. I use separate Update keys rather than sharing the Get ones, so the two operations can use different accounts. The ticket-get procedure gets the same treatment with its own TicketGet keys.

The Parametro rows for these four keys need to exist in every database, including test seed data, or the calls will send empty credentials. I still need to check what prcobtenerparametro returns for a missing key. The values go into the query string without any encoding. A password containing & or spaces would probably break the request, and that needs a look. A state id wider than the 4 characters given to LTrimStr would not format correctly. Real OTRS state ids should be small, but I should confirm that.

Tests should call the procedure with a state other than 2, for example 4 on ticket 1003. They should assert that the stored StateID is 4, that OwnerID stays 9, and that the ticket number comes back. A call with ticket 0 should still leave the ticket store unchanged. For the get side, blanking TicketGetPassword should give an empty ticket list, which shows the stored parameter is actually used. The test must restore the value afterwards.